The proxy-resolution getters in the access-control model compare the resolved object with the old one through redundant casts to object, which makes the check harder to read. I'd like plain reference comparisons here, matching the tidy-up elsewhere in the model, with the same behaviour.

Each getter resolves a proxy through eResolveProxy, then compares the result with the previous InternalEObject. It sends a RESOLVE notification only when the two differ, so an unresolvable proxy stays silent. Both comparisons, for @object and for originalPrivileges, cast both sides to object. Those casts seem redundant. With no user-defined equality operator involved, == between these reference types is already reference identity. I still need to confirm that Privileges, and whatever INamedObject resolves to, declare no operator== overload. If one did, dropping the casts would quietly change the comparison, and I would keep the cast there.

The same cleanup is happening in sibling files. Their proxy checks and casts on this, null and equals arguments get the same treatment. A test should pin down that a proxy resolving to a different object fires exactly one notification carrying the old and new values, and that an unresolved proxy fires none.